A goto that ends in tracking fails when the focuser is reached through a hand control. One pass-through packet cannot carry both the target position and the tracking rate. The move-then-track command should work in that setup just as it does on a direct connection.

Right now GotoRate packs the 3-byte position and the 3-byte rate into a single EfaCommand.GotoRate packet, which gives 6 data bytes. A hand control's pass-through packet carries at most 3 data bytes, so in the FocuserInProxy mode the command cannot arrive intact. I'll split it. First I send GotoRate carrying only the 3-byte rate. Then I issue the move with GotoCoarse(position), so the unit gets the rate first and the goto second. I also rewrite the summary to explain the order. I am assuming the unit accepts a GotoRate frame that holds only the rate. The simulator and the protocol description still need a check to confirm this.

Choosing the packet format based on the connection mode would mean keeping two formats for one command. Always splitting is simpler. The test fixture is being refactored so that a hand-control-connected tester can be reused. A test should do a goto-rate through the socat pty. It should confirm the focuser reaches the position and then moves on at the given rate.